When a template's logo is stored alongside the template, rendering sometimes cannot find it. The logo lookup always builds its path from the templates folder and the canvas ID. Text elements, by contrast, resolve files against the folder the render was given. Templates rendered from somewhere else therefore lose their bundled logo, or pick up a global logo instead. Logos should resolve from the same template folder that text uses.

In the container drawing loop, DrawText already receives `folder`, but DrawLogo does not. When DrawLogo has no path from the logoes folder and `logo.Path` is set, it builds its own candidate: `Global.AppPath.TemplatesFolder + canvas.ID + separator + logo.Path`. If that file is missing, it falls back to `Path.Combine(logoes, logo.Path)`. That hard-coded location only matches when the template lives in the standard templates folder under its ID. A template loaded from another directory, for example for preview or import, never finds its own logo. I'll pass `folder` into DrawLogo and check `folder + logo.Path` first, keeping the logoes fallback. This matches how text resolves files, and the caller stays the single source of truth instead of the path being built twice.

I'm concatenating rather than combining, which means `folder` must already end with a separator. That is probably the convention DrawText relies on too, but I should confirm how the callers build it. A null `folder` would make the candidate just `logo.Path`, resolved relative to the working directory, so it is worth checking that nested containers pass it through. A test should render a template whose logo sits only in a non-standard folder and assert the logo is drawn. It should also cover a logo present only in the logoes folder, to confirm the fallback still works.